Interpolating between two rotation keys whose quaternions point into opposite hemispheres gives wrong in-between orientations. Keys more than a quarter-turn apart are not slerped along the shorter arc. Animations with arbitrary key rotations should turn smoothly and correctly, not only quarter-turn keys.

Right now the slerp computes the dot product of the two quaternions, clamps it to [-1, 1], and takes Acos to get theta. When theta is over π/2 it simply subtracts π/2. That is not a valid correction. It changes the interpolation angle without changing the quaternions, so the weights no longer match the real angle between them and the path is wrong. It only goes unnoticed because the quarter-turn keys from SetAnimationAroundAxes stay below that limit. The real issue is that q and -q are the same rotation, so a negative dot means we are taking the long way around.

The standard fix is to negate the second key's four components when dot < 0, and flip dot's sign to match, before clamping. Then theta is always at most π/2 and the hack goes away. I create a new array for b so the caller's key data is not changed. The existing near-identical-rotation fallback still applies. Tests should cover keys with a negative dot giving the short-arc midpoint, antipodal-equivalent keys giving a constant rotation, and the quarter-turn animations behaving as before.